Many source files in the QualaZo client carry using directives for namespaces they no longer reference. These include export, list viewing, dialog, tree view and localization imports. The clutter hides real dependencies and slows review. Unused imports should be cleaned out without changing behavior.

This file's header imports QualaZo.QualaZo_II.Tools.Export.PhoneControl, QualaZo.QualaZo_II.Tools.UI.ListViewing, the PrivaTia.WPF ConfirmDialog, Dialog.Custom and ListSelector namespaces, TreeViewWPF and Localization. Nothing in the file probably uses a type from these anymore. The same pattern shows up in the controller, call window and view controller files. So I am handling this as one sweep across the project rather than file by file. I keep the imports that are still needed, such as log4net, Properties, the Tools UI.Global namespace, SeldaRix.Data, PrivaTia.WPF.Tools and the model and controller namespaces.

The risk is extension methods and attribute types. These resolve through a using directive with no visible type name in the file. I will rely on the compiler to tell me whether each removal is safe. Aliases also need care, and I keep any that are still used, such as DialogResult. No runtime test applies. The check is a clean build with no new errors or warnings, and unchanged behavior.